When the car picks up a second health pickup within four seconds of the first, only the latest one ever reappears. The earlier pickup stays hidden for good. Every health pickup taken should come back four seconds after it was collected, so that scenes with several pickups keep working.

Right now CarDetectionScript keeps a single Item field. On a "Health" trigger it stores the other object, hides it, and calls Invoke("RecreateItem", 4f). If a second pickup is hit before the first timer fires, the field is overwritten. Both invocations then reactivate the second object, and the first one is never shown again. Invoke takes no arguments, so each timer cannot carry its own object. Every timer has the same delay, though, so the calls fire in the order the pickups were taken. A FIFO queue is therefore enough: enqueue on pickup, dequeue on each RecreateItem. This keeps Invoke and avoids moving to coroutines.

One edge case needs checking. If something cancels the pending invokes, the queue could fall out of step, so that is worth a look. A test should collect HealthItem, then HealthItem2 two seconds later. It should assert that the first reappears at about four seconds while the second is still hidden, and that the second comes back about two seconds after that.